When the progress form runs its upload-and-submit step a second time, for example on a retry, the mini-course submission no longer carries the user list that was entered. The first run converts the "name/phone" list correctly. Later runs send a mangled list built from the already-converted text. Every run should submit the same user list JSON as the first one.

In the mini-course branch of `updateProgress`, the form splits the `userList` field on '/' and builds a JSON array of name/mobile objects. It writes that array back into `userList` and then appends it to `upload.flexParams`. The field is overwritten, so a second call splits the JSON string instead of the raw "王五/13700000003" input and produces garbage. The existing comment already warns about this. The fix is to build the JSON in a local, `userJson`, that starts as `userList`, and send that, leaving the field untouched. Another option is to re-parse or cache on the form, but that adds state for no reason. A local keeps the raw input as the single source.

Starting the local from `userList` keeps the empty-list case unchanged: an empty string is still sent. I am leaving the odd-trailing-name path, where the catch skips the pair and can leave a trailing comma, out of this change. A test should invoke the private `updateProgress` twice through reflection against the local test server, with one user, and assert two submissions, each containing `userList=[{"name":"王五","mobile":"13700000003"}]`.